The migration tests cover only the validation messages on the form. Nothing checks that the SQL Server side of a migration works, so a broken script or connection step would go unnoticed. I want a test that runs the SQL half of the migration against a real test server, with the SenatorFx option chosen: connect, create the database, create its tables, add its constraints, and confirm that the resulting schema can be queried.

Today the fixture builds FormMain with "/tmp/base.dbs", and the tests only fill controls and read the messages the migration returns. No test reaches the private SQL methods: SqlServerConnexion, SqlFindBdd, SqlCreateBdd, SqlCreateTables and SqlAddConstrainte. Driving the full migration button would also need the source-side database and a UI flow, so I call these private steps directly through Outils.Appeler. I point the private serverName field at "127.0.0.1," plus Serveurs.PortSql by reflection, after starting the test server with Serveurs.DémarrerSql. The form probably builds its connection string from that field, so setting it is the narrowest way in. I also change the fixture path to a Windows-style @"C:\sites\Migration.dbs". That is probably so that a database name derived from the path lines up with "Migration", but I still need to check how the form uses that path.

SqlFindBdd runs before the create step, and its return value is ignored. It probably deals with a "Migration" database left over from an earlier run, though I need to confirm what it does with an existing one. Each of the create steps and the constraint script must return true. As a last check I open a separate DataAccess on Serveurs.ChaîneConnexion("Migration") and assert that SELECT COUNT(*) FROM Badge returns 0. That shows the Badge table really exists in the new database and starts empty, not just that the methods returned true.